When a resource URL is requested for download more than once, only the first requester's completion callback fires, so later requesters never learn the download finished. Finished entries also linger in the tracking map. Every requester should be notified exactly once, and completed URLs should stop being tracked.

Right now the status-changed handler checks `_downlaodTasks.ContainsKey(e.FileUrl)` without taking a lock, then indexes the dictionary again to invoke the callback. The registration path does lock, but when the URL is already present it silently drops the new callback. As a result, a second caller waiting on the same resource is never told it completed. Because the entry is never removed, a later request for the same URL finds a stale key. Its callback is lost again. The unlocked read can also race the locked add.

I'll combine delegates for an existing key with `+=` so every requester is attached. In the handler, I'll take the callback with `TryGetValue` under the same `lock (this)` used elsewhere. On Complete I'll remove the entry under the lock, then invoke outside it so a callback that re-registers does not run while the lock is held. Removing before invoking also keeps a duplicate Complete event from firing callbacks twice. Other statuses leave the entry in place. Tests should show that two registrations for one URL both fire once, and that a fresh registration after completion fires again.